The segment-ordering and compaction code in this router has local variables with names that carry no meaning: `a`, `a2` and `a3` for line segments, `pa`/`pa2`, `oy`, `pg`/`pg2`, `pm`/`pm2`, and `b2`/`b3`. These sit in comparators and constraint-building loops where it is easy to swap the two operands. Reviewers cannot tell at a glance which value is the first or second argument, or which entry is the lower or upper one. I want these locals renamed so the code reads clearly. Behavior must not change at all, including comparison results and tie-breaking order.

The code I'm touching does a lot of two-sided comparisons. The loop that registers each `EdgeSegment` with the compactor pulls a `LineSegment` into `a`. The pairwise constraint loop then gets `a2` and `a3` for the first and second node's line and uses them to decide `firstInBaseSlot` and `secondInBaseSlot`. Next come the edge-order comparer (`pa`, `pa2`), both `SweepEvent.CompareTo` variants (`oy`), the profile-distance loop (`pg`, `pg2` from `lowerCell` and `upperCell`), and the `CompactionNode` comparer (`pm`, `pm2`, `b2`, `b3`). None of these names says which side it is, and in code where operand order is the whole point, that makes it hard to review.

The fix is a pure rename, and I'll choose names from roles the code already expresses. In the constraint loop the nodes are already `first` and `second`, so their lines become `firstLine` and `secondLine`. The single line in the registration loop becomes `lineSegment`. In the comparers, `o1` and `o2` map to `first` and `second`, and the kinds become `firstKind` and `secondKind`. The `CompareTo` argument becomes `other`. The profile entries become `lowerEntry` and `upperEntry`, matching the cells they come from. I'm deliberately not restructuring anything. I won't merge the four nearly identical `case` blocks in the `CompactionNode` comparer, and I won't pull out a helper for the repeated "FirstEndPoint.Y >= SecondEndPoint.Y" direction test. Either of those would invite real behavioral drift, and this change is only meant to make the existing logic legible.

The main risk is swapping a pair while renaming. The `FixedKind` branch is the sensitive one. Its tie-breaker is called as `Compare(second.GetKey(), first.GetKey())`, reversed on purpose, and the comment there and the one in the constraint loop both depend on that inversion. I have to keep the argument order exactly. The `ReverseKind` and `ForwardKind` branches are mirror images of each other, with asymmetric `? 1 : -1` and `? -1 : 1` returns. Every `pm` has to become `first` and every `pm2` has to become `second`, with no exceptions. In the profile loop, the `num2` expression is symmetric (negated upper sum minus lower sum), but `pg2` comes from `upperCell`, so `pg2` must map to `upperEntry`.

I also need to watch for name collisions. The `Compare` method in the edge-order comparer already has `lineSegment` and `lineSegment2`, so `first`/`second` are free there. In the constraint loop, `first` and `second` already exist as the nodes, which is why the lines get the `Line` suffix and not a bare name. The names `CompactionNode`, `first` and `second` shouldn't shadow any field, though I'll check that the enclosing comparer class has no members by those names.

Outside this file, a provider class's `Get` method has the same kind of vague local (`obj`), and it gets renamed to `value` in the same sweep. Nothing public changes: no signatures, fields or constants. So callers need no edits.

For testing, existing routing and compaction tests should pass unchanged, and the routed output should be identical before and after. A focused check would sort sets of `CompactionNode`s of each kind, including nested, equal-start, equal-end and fully equal intervals with a tie-breaker, and assert the resulting order doesn't change. Running the same kind of check on `SweepEvent` ordering across mixed kinds at equal coordinates would catch any swap in the `CompareTo` methods.